The S3 client's XML response handling calls navigator methods whose names give no hint of what they do: two-letter names used to check whether a node exists, to move to or parse a path, and to read text back. This makes the object-lock check, multipart-upload completion, batch-delete error handling and error-body parsing hard to read, review or debug. The navigator and writer calls here, and at the matching sites in the other storage clients, should have descriptive names. Behaviour must stay exactly the same.

Today the S3 base class reads XML replies through `Navigator` calls named `rG`, `N`, `bX`, `bu`, `K` and `bK`. The object-lock lookup checks `rG` on "/ObjectLockConfiguration/ObjectLockEnabled", then calls `N` on that path and compares `bX()` with "Enabled" through `StringHelper.DU`. Multipart completion calls `N` on the ETag path and stores `bX()`. Batch delete throws a `PgpException` built from `bu()` when the legacy check passes and "/DeleteResult/Error" exists. Error parsing feeds the body to `K` and then calls `bK`. Nothing about this logic is wrong. The trouble is that the names hide intent, so each of these sites has to be worked out from scratch.

I plan a strict one-to-one rename, with no restructuring: `HasNode`, `ParseIntLenient`, `GetDomText`, `GetPrefixText`, `SetInputData` and `ParseInput`. These are the same names the other client uses for the error-body step, and the writer side there moves to `WriteStartElement`, `WriteEndElement`, `FlushOutput` and `GetOutputData`. One name is a poor fit. `ParseIntLenient` is what I am using for `N`, yet here it is called on paths whose text is then read as strings, not integers. I am keeping that name for consistency, but it is worth a second look. The conditions, the call order and the exception type all stay as they are, so there should be no behaviour change.

The main risk is coverage. Every caller of the old names across the project has to move to the new ones, or the build breaks. I still need to search for any remaining `rG`, `N`, `bX` and similar calls on `Navigator` and `Writer`. Tests should confirm that the object-lock check still returns true only for "Enabled", that the multipart ETag is still captured, that a delete error still throws with the same message, and that error-body parsing still fills in the server message.